The camera's target-point buckets are not fully reset between updates. The highest-priority bucket, which holds moss, funnels and thorns, survives the per-call clearing in three of the camera update routines. That bucket can then carry stale points from earlier calls, so the camera frames things that are no longer relevant. Every bucket should start empty on each of these calls.

The constructor-side loop runs from 0 through priorities inclusive, so points holds priorities + 1 lists. Bucket 7 is used for moss, funnels and thorns. The three clearing loops in the update routines use i < priorities, so they only empty buckets 0..6. The existing comment says bucket 7 is cleared in NextTarget, and that it can therefore carry entries from earlier calls. That is the problem. Whatever reads points during these calls probably sees duplicated or outdated positions from the last bucket, depending on how often NextTarget runs. One option would be to clear bucket 7 explicitly wherever it gets filled. The simpler and less fragile fix is to make all three loops use the same inclusive bound as the allocation loop, so they cannot drift apart again.

The null check on points[i] stays, and index priorities is valid because the allocation loop adds that many + 1 lists. I also need to update both comments. The clearing in NextTarget is probably redundant now, but it does no harm, and I should look at it. The early returns for ZoomedToMax, StartUp and odd frames stay unchanged, so on those paths nothing is cleared. A test should call these routines repeatedly with a moss or thorn point present only on the first call, and assert that bucket 7 is empty or holds only current points afterwards.